Every test method in PlayerTests, and in the other test classes across the suite, starts with a code such as J1_, J4_ or J16_. Those codes come from some outside numbering, and the source does not explain them. They add nothing to the test runner output and make the names harder to read. One name, J36_ZLockAndJ37_Bricks, even has two codes in it. Tests should be named only for the behaviour they check, so that a failing test can be read without a lookup table. No test body or assertion should change.

In this class every [Fact] method has a prefix like J1_, J2_ up to J8_ in front of a descriptive name: WalkAndJump, JumpButtonAndPrigok, Crouch, Dash, Wall, Ledge, Ladder, LeavingTheLadderBoostsUp, DoorAndCrate, CornerMarker and MiniGamePlayer. The numbers do not say what is tested, and they repeat across methods (J1 twice, J4 twice, J5 twice). That suggests they group tests under some checklist that nothing in the code refers to. The names after the prefix are already descriptive enough, so removing the prefix is all that is needed here.

I could have grouped tests with xUnit traits or nested classes to keep the grouping. But the codes carry no meaning anywhere in the code. Plain names are simpler, and the class name (PlayerTests) already gives the broad area. So for this file I only strip the prefix and leave each method body as it is.

The same cleanup runs across CombatTests, WorldTests, ScreenTests, HazardTests and BuildTests, so the suite ends up consistent. In those files a few remaining names would be too vague without the code. J19_Enemy becomes EnemyFacesAndAttacksThePlayer, J20_Hearts becomes EachSpikeHitTakesTheNextHeart, J21_Barrel becomes BarrelExplodesAndDestroysThePlayer, and J25_DestroyEffect becomes DestroyEffectGoesOnZXOrC. J36_ZLockAndJ37_Bricks becomes ZLockAndBricks. In PlayerTests every remaining name reads clearly, so no rewording is needed.

Edge cases: removing the prefix must not make two names collide inside one class. In this class Wall and Ledge were both J4, and Ladder and LeavingTheLadderBoostsUp were both J5. They stay different once the prefix is gone, and I should check this in each of the other classes too. Any runner filters, CI scripts or docs that pick tests by the J-prefix or by full method name would stop matching, so that needs a look across the project. No behaviour changes and nothing new needs testing. The check is that the suite compiles and finds the same number of tests, all passing as before, under the new names.